When the user opens the activation screen after startup has already admitted them, the screen still acts as if no licence is valid and offers no way back to the main menu. A user who was admitted should be able to return; one who was not should stay on activation.

Right now, OpenMainWindow in StartupWindow builds a MainWindow and routes it to the chosen NavigationDestination. The startup view model's own verdict, _viewModel.LicenseValid, never reaches the shared LicenseManager. The doc comment still assumes the activation screen only opens when no licence is valid, so it never offers a way back. That no longer holds once an admitted user can reach activation from the main window. The activation screen probably reads LicenseManager.Instance.IsLicenseValid to decide whether to show a back option, and that value doesn't reflect what the start decided.

I'll copy the start's verdict into LicenseManager.Instance.IsLicenseValid before constructing MainWindow, so everything built afterwards sees it. I'm not re-checking inside the activation view, because the start already decided and the two answers could disagree. I'll also rewrite the comment to match. I still need to confirm that the activation view reads this property and that nothing resets it later. A test should pin down both cases: with the start admitting the user, the activation screen offers a way back, and without that, it offers none.